The reference battle card no longer compiles against the domain model. The domain's enums now use the names BattleSide.A/B and Element.Ether, but ReferenceBattleCard still refers to BattleSide.Player, BattleSide.Enemy and Element.Shadow. These members don't exist, so the UI project fails to build and the battle screen can't run. Update the card so it uses the domain's current enum names. Its behaviour should stay exactly as it is now. Player cards still lift on attack and enemy cards dip. Enemy cards keep the enemy accent colour. The fifth element keeps its star-shaped entry glyph.

Right now ReferenceBattleCard uses the side enum in two places. In the attack motion, the vertical offset is -7 when `_combatant.Side == BattleSide.Player` and 7 otherwise, so each card leans toward the other side. In `_Draw`, the accent is `EnemyLight` when the side is `BattleSide.Enemy` and `PlayerLight` otherwise. The element glyph switch also has a case for `Element.Shadow` that draws a five-point star. None of these names match the domain enums the other UI files are moving to: BattleSide with A and B, and Element with Earth, Water, Fire, Air and Ether.

The battle screen already treats A as the allied side: only `BattleSide.A` turns allow actor selection, and `BattleSide.B` combatants are targets. So Player maps to A and Enemy maps to B, and Shadow is the fifth element, which the codex labels "Eter" with the ✦ symbol. I'm renaming those three references in place. I'm keeping the comparisons in the same form, so the motion checks for A and the accent checks for B. If I flipped one of them to something like "not A", it would only behave the same while BattleSide has exactly two members. I'd rather keep the checks the same as they are today.

Edge cases stay as they are. Any side other than A still dips down, and any side other than B still gets the player accent. Elements that don't match a case still draw no glyph. The Water, Earth and Air cases already use names that exist, so they need no change. ReferenceBattleCanvas's `ElementColor` switch is moving from Spring and Wind to Earth and Air too, which keeps the card's colour lookups consistent. I should still search the rest of the project for any other uses of Player, Enemy or Shadow.

The main check is that the project builds. Beyond that, a test should confirm that a side-A card's attack tween goes to `_rest.Y - 7` and a side-B card's goes to `_rest.Y + 7`. It should also confirm that a B combatant draws with `EnemyLight` and that an Ether card reaches the star-glyph branch.